The serial link layer hides receive errors: when reading a reply fails, the port is closed but the caller carries on as if nothing happened. The check on a reply's first byte also lets every frame through. Errors should reach the caller, and replies with a wrong leading byte should be rejected.

When the receive call throws, the catch block closes _deviceCommunicator and swallows the exception. Execution then runs into _lastBufferAction and the status and CRC handling with whatever `received` holds, and the caller never learns the port went down. I keep the close and rethrow, so the port is not left open and the failure still propagates. The first-byte test is also wrong. `received[0] == 0x80 && (received[0] & 0xF0) == 0xA0` can never be true, because 0x80 masked with 0xF0 is 0x80. Its negation is therefore always true, and the filter does nothing. What is meant is to accept a reply whose first byte is exactly 0x80 or whose high nibble is 0xA0, so the test becomes an OR of those two without the negation. While I am here, CloseLink should use the class's own IsLinkOpen rather than asking the communicator directly, so the "open" check lives in one place.

Tests should pin down three things. A receive failure must surface as an exception. A reply starting with 0x80 or 0xA0 through 0xAF must still reach CRC validation. Any other leading byte must be dropped. The existing frame helpers in the tests need a look, in case any of them build replies with other leading bytes.